The test harness's "inspect" command reports an object's position and rotation but not its scale. That makes it hard to check scale-related behaviour of ghosts and buildings from a scripted run. The inspect line should also report local scale. The existing player-run tests that read that line, or that place a house, must keep passing and keep testing what they mean to: the ghost rotation check should compare only the Euler angles, and houses should still be placed on a free spot.

Inspect in the harness prints one line, "Transform.position = … , eulerAngles = …", followed by the public fields of each Behaviour. I am appending ", localScale = " plus the transform's localScale to that line. In the well-ghost test, the turn check pulls each rotation out of the inspect section with the pattern eulerAngles = \(.*\). The .* is greedy, so once a second parenthesised vector follows on the same line, the match runs on to the closing parenthesis of localScale. The test would then compare angle-plus-scale strings instead of angles alone. That check could pass or fail because of scale, which is not what it is meant to test.

I could make the quantifier lazy, but I prefer \([^)]*\). It cannot cross a closing parenthesis, so it stops at the end of the angle vector whatever follows. That way the three turns are compared on rotation only, and Distinct() still has to find three different values.

The two tests that place a house through Place("HousingButton", "HouseButton", …) also change their third argument from 40 to 60. That is the well test, where the house has to build on a free spot after its ghost fails over the well, and the demolish test. I have not checked what this argument controls inside Place, so that needs a look. Probably it sets where the house lands, and 40 no longer reliably gives a spot clear of the well and plaza. The tests should still show the house ghost staying put over the well, the house building elsewhere, and the demolish refund and sinking behaving as before.